The title screen's support popup has help, news and legal buttons, but tapping them does not show the server's page text in a web view that can then be closed. Players need these pages to read help, news and legal terms, and a test should cover the flow.

The test drives the game from the title: tap start, open the support popup, then tap each of the help, news and legal buttons. After each tap I expect the web view to show the text the server holds in its "webview" state file. The path is resource/webview/ja/<page>/list, where the news button maps to the "information" page. The close button should remove the web view again. That means the client side probably has to request the page from the server, put the returned text into web_view_obj_, and tear the view down on close. The server side also needs to serve the webview file. Those pieces are in other files that I still need to look over.

A few edge cases matter. The test checks that the text is not empty, so a blank page cannot pass by accident. Newlines come back escaped as "\n" in the screen dump, so the comparison has to escape them too. Each page is opened and closed in turn, which pins down that closing fully clears the view before the next page opens.